The Wi-Fi profile form's show-password toggle misbehaves. The plain-text twins of the three password fields start out visible, and releasing the reveal can act on the wrong field or on none at all. Each plain-text copy should stay hidden until its own password is revealed, and hiding it should restore the matching password box.

Where the controls are built, txtwlanhiddenpassword, txtwlanhiddenpassword1 and txtwlanhiddenpassword2 are created as plain TextBox instances with their default visibility, which is Visible. Hidepassword currently decides which field to restore by finding the PasswordBox whose Visibility is Hidden. That test is indirect, and with the twins starting out visible the form begins in a state the toggle never set up. I want every twin to start Hidden, so that "twin is Visible" holds only after Showpassword has revealed it. Then Hidepassword can check the twin directly. That is a clearer signal than a hidden password box, which might be hidden for layout reasons that have nothing to do with the toggle.

Setting the initial state where each TextBox is constructed is simpler than hiding them later in Hidecontrols or the show-controls routines, and it keeps the twins hidden even on code paths that never call those. Separately, securitytype_combobox.SelectedIndex currently sits inside one profile branch. I am moving it so it runs for every profile, because changing the selection resets band, channel and PMF. Tests should cover three things: the twins are hidden on load; show then hide restores the correct box in each branch, including txtwlanpassword; and switching profiles keeps the stored security type.